The variable registration loop in VariableBundle puts an explicit cast to IVariable on every assignment into the _variables lookup. The cast adds clutter and hides the real intent of the code. The loops should read cleanly and behave exactly as they do now, including the existing rule that a later same-named entry replaces an earlier one.

In the initialisation routine, each loop takes an entry from its typed list (m_floatVariables, m_boolVariables and the one before them), calls Evaluate(_mutagenActived), and stores it under v.m_name with a (IVariable) cast. Judging by the casts, each of these types probably implements IVariable, so the conversion is implicit and the casts are noise. If one type doesn't, dropping its cast will fail to compile instead of failing at runtime, which is the better outcome. I'll remove the three casts and change nothing else. The order of the loops stays the same, so the comment still holds: a float overrides an int of the same name. _init is still set at the end.

I'm not adding a generic helper or merging the loops, because that could change the override order and would go further than a cleanup needs. No other code has to change. The useful test is that lookup behaviour stays the same, especially that a float and an int with the same name resolve to the float.